When the active anchor changes and no previous size was captured, the anchor selector keeps showing whatever size was selected before instead of the tree's own display size for the new anchor. The fallback is supposed to apply when no size was captured or the captured one did not match, but a leftover selection from the earlier anchor blocks it. The size shown should always belong to the anchor now active.

In three places where the active anchor is resolved, the code ends with a fallback that uses `??=`. It picks the first entry in `AnchorSizes` that matches the `ActiveAnchor` family, group and type, and it only runs when `SelectedAnchorSize` is null. The comment at the third site says the fallback is for two cases: no size was captured, or the captured size did not match. The null check covers only the second case. When `previousSelectedAnchorSize` is empty, `SelectedAnchorSize` can still hold the object chosen for an earlier anchor. It is not null, so the fallback is skipped and the stale size stays selected.

I'll replace the null-coalescing assignment with an explicit condition. The fallback runs when `previousSelectedAnchorSize` is null or empty, or when `SelectedAnchorSize` is null. I'll do this at all three sites so every branch behaves the same way. I could clear `SelectedAnchorSize` before the lookup instead, but that probably causes an extra property-change notification and a brief empty selection in the UI, so I prefer the guard.

The case where a size was captured and matched keeps working as before, because the condition is false and the match is kept. If a size was captured but did not match, `SelectedAnchorSize` should be null and the fallback still runs. I still need to check that the earlier matching code really leaves it null in that case. The lookup can also return null when the tree size is not in the list, and that behaviour does not change.

A test should select a size on one anchor, then switch to another anchor with no captured size, and assert that the selected size is the tree's display size for the new anchor. A second test should confirm that a captured size that matches still wins.